The JSON option converters read string values through a mix of ad-hoc helpers on JsonElement, such as _getStringValue, _getValueKind, _toStringOrUndefined and stringValue. The merge-legend-type converter should read its value the same consistent way as the others, so the helpers agree and the code builds against a single shared API.

Right now the merge-legend-type converter checks the kind with json._getValueKind() in _canConvert, and pulls the text with json._getStringValue()! both in _canConvert and in _fromJson. Other converters use differently named helpers for the same thing. The shared _JsonElementExtension already has _getString, which checks _isString and then calls GetString. That class is becoming a static class with `this` parameters, which probably makes the scattered ad-hoc helpers redundant. So I'm switching this converter to read the kind from the built-in ValueKind property and the text from _JsonElementExtension._getString(json). Sibling converters like the padding and palette ones get the same treatment.

I call the helper with the static form rather than as an extension call, to match how the neighbouring converters are being written. In _canConvert the string check still runs before the split, so _getString's own type guard never fires there. The strict-mode check on "_"-separated parts, and the parsing of each part in _fromJson, stay as they are. A test should cover three cases: a comma-separated string that is accepted in non-strict mode, a strict-mode string with a malformed part that is rejected, and a string that parses to the expected number of options.